The system-kind switching test stops at the saved 汎用マスタ row and the on-screen label. It never checks that the application itself reads the new kind back, so a save that the next load ignores would still pass. The settings tests also each insert their own municipality rows. I want a real round-trip check with lighter, shared setup.

After CmdSave, the switching test asserts that DataI for WKU00/CodeI 0 equals 農業委員会 and that LblNow shows 農業委員会選挙. Neither assertion goes through SystemSetting.GetSetting, which is the path the rest of the program uses. I will build a fresh SystemSetting, call GetSetting against AppGlobal.DB, and assert that SystemData equals SystemDataKind.農業委員会. A new instance is better than re-reading AppGlobal.System, because it cannot be satisfied by state already cached in memory. I compare the enum values directly, with no CInt.

The accept-search-limit test currently inserts the 17/18 TORMEDEX rows by hand. Its comment explains why: without municipality rows, SystemSetting stays uninitialised and ignores the rest. The new reload assertion depends on the same condition. Rather than copy those inserts into another test, I want the municipality rows to come from the common TestDatabase setup. The AcceptTests helper drops its TORMEDEX insert for the same reason. I still need to confirm that the baseline data really supplies both rows. If it does not, GetSetting would quietly skip the saved values and both tests would fail in a confusing way.